The slot and I/O port panels write their values straight into the project the moment their check passes. That sidesteps the group's confirm list (Accept All), which should be the single place where the user sees and approves what gets committed. A panel check should only validate the inputs and take them into EltaZameter, with the commit left to the confirm list.

There is a second problem on a slot. If the user picks a safety function and an input, then switches back to no function, the old input selection stays. The slot is then not treated as unused and its check can misbehave.

Today `SlotTemplate.CheckAndCommit` validates the function, inputs and limits. It fills the `aPrm` rows for the slot, then loops over them calling `GeneralDeviceParam.CommitParamValue` and ANDs the results. `IOPortTemplate.CheckAndCommit` does the same with `GetUserInputValues()` before `SlotTemplate.ReloadAllSlotData()`. So each panel commits on its own, and the group's confirm list sees values that are already in the project. That defeats the point of a list where the user chooses what to accept, and a refusal later in the list cannot undo what a panel already wrote.

My fix is to drop the commit loops from both methods and return true once the values are in EltaZameter. I could have kept the commit behind a flag, or routed it through the confirm list from inside the panel. But the confirm list already reads the pending values and commits them, so one path is simpler and avoids writing twice. For ports, `ReloadAllSlotData` still has to run after the values land in EltaZameter, because the slots' input lists follow the port configuration. Every early refusal still returns false before anything is stored. That part stays as it is, and it is what keeps EltaZameter clean when a check fails.

The second issue is in the safety-function selection handler. It calls `FillInputLists(SelectedCode(comboBoxActivation), SelectedCode(comboBoxDataInput))` whatever the function is. When the index drops back to 0 (or below), the previous activation and data inputs survive, and the slot looks configured. I want to pass 0 for both codes when `comboBoxSafetyFunction.SelectedIndex <= 0`, so the lists are refilled with nothing chosen. The existing `m_bLoading` guard and `UpdateFunctionView()` stay as they are. The `<= 0` bound also covers an unselected combo at −1. `CheckAndCommit` already uses `Math.Max(0, ...)` on that index, so both places treat it the same way.

With the panels no longer committing, the main dialog has to have EltaZameter's tables ready before any panel loads or the confirm list reads them. I'll call `EltaZameter.Initialize()` in the main dialog's setup, before the module config file is read. Anything else that assumed a panel check had already committed probably needs a look.

The slot tests currently install a commit hook with `SetCommitParamValueFunc` and count committed entries. That no longer fits, so `NewDevice` becomes a plain static factory. The STO test that expected 13 commits tests behaviour that is now gone, so I'll remove it. The end-to-end commit path belongs in tests that drive the main window's Accept All and confirm list.

For refusals, instead of "nothing committed" I'll assert that EltaZameter is untouched. An out-of-range SLS speed limit must leave `sltPrmtr[1][PORTE][1]` at "0", and a refused port discrepancy must leave `Pc00C2[1]` at "0". A new test will pick STO, choose an activation input, switch back to no function, and check two things: `comboBoxActivation` is back at index 0, and `CheckAndCommit` accepts the now-unused slot.